The member list views in the Persons area use cryptic local names like `i`, `m` and `l`, and the pattern differs from file to file. That makes the handlers harder to read and review. Give them descriptive names that match the other Persons pages. The cleanup must not change behaviour: taps, the more-info notification and selection reporting all work exactly as they do today.

In this view, `OnItemTapped` first copies `e.ItemData` into a throwaway `i` and then casts that to `Member`. `OnMoreInfoTapped` calls its member `m`, and `OnMemberSelected` calls the list view `l`. None of these names tells a reader what they hold. The sibling Persons pages are getting the same treatment: `persons` becomes `memberCount`, `p` becomes `property`, `eVM` becomes `propertyViewModel`, and `History` becomes `HistoryListView`. So I want this file to read the same way, with `member` and `listView`.

The cast in `OnItemTapped` can read `e.ItemData` directly. I'm keeping the `as` cast followed by the `is null` check rather than switching to the `is Member member` pattern used in the other list page, to keep the edit minimal. Either way the null return behaves the same.

The parts that have to stay exactly as they are:
- the Type/Active condition and the comment about a null Type passing through;
- setting `lastTap` before `Notify`, so the pending item tap still sees it;
- reading the "comment" entry from `AdditionalInformation`;
- raising `OnSelectMember` with Tag "UNKNOWN" and then clearing `SelectedItems`, so a repeated long press fires again.

`OnMemberSelected` still dereferences the `as` result without a null check. That is a separate concern, so I leave it alone here. The names are all locals, so nothing else in the project should need updating for this file.

No new test is really needed. The existing behaviour tests should pass unchanged: tapping an active "MEMBER" row, tapping more-info before the item tap, and selecting the same member twice.